Sending an email to a customer from the agent app crashes or fails silently when the mail service is unreachable or replies with an error status. The agent should instead get a clear error saying the message was not sent, so they know to try again.

Right now the send handler builds a Post_email payload and posts it with client.PostAsync. It then calls response.EnsureSuccessStatusCode with nothing around it. A network failure or a non-success status throws out of the async handler, and the agent never sees an outcome. The same unguarded pattern sat in the other pages (login, bonus and docs lists, product and dealer search), which each got a "Servizio non disponibile" alert. For this page I want a message specific to sending: "Il messaggio NON è stato inviato".

I'll wrap both the post and the status check in one try/catch. Keeping the status check inside the try matters, because a server error means the mail did not go out either. The catch shows the alert and returns early, so the "Il messaggio è stato inviato" confirmation never appears on failure. The response variable gets declared before the try so reading its content stays after it. A test should cover three cases: an unreachable host, a non-2xx reply, and a normal success that still shows the confirmation.